The comment above the per-progress-level lookup tables in ItemSystemScript uses "lifeTime" as its example table. No field by that name exists, so the example points readers at something they cannot find. The example should name the real time-factor table on the item.

When the item is instantiated, the code reads from the item's templateTimeFactor array. It only does this when the array's Length is greater than 0. The index is monitoringProxy.GetUpgradeLevel(item, Schema.progressIdLifeTime), and the value read goes into customTimeMultiplier. The comment above explains the indexing with a table called "lifeTime". That looks like it was mixed up with the progress id name progressIdLifeTime. Nothing named lifeTime is used here, so I am renaming the example to templateTimeFactor. The numbers {5, 8, 12} and the result at progress 1 (8) stay as they are, because they show the indexing correctly.

I am not renaming the progress id. It probably comes from Schema and may be used in other files, and this is meant to be a comment-only fix. The code's behaviour does not change, so no test needs to pin anything down. I should still check the rest of the file for other comments that use "lifeTime" the same way.